Disposing the IMAP4 event provider object currently does nothing except suppress finalization. Registered event sinks stay advised on the COM connection point, and the connection point is never released. Dispose should detach all sinks and release the COM reference deterministically, so no callbacks or COM references linger.

At present Dispose only calls GC.SuppressFinalize. That is actually worse than doing nothing, because it stops any finalizer-based cleanup while still leaving every helper in m_aEventSinkHelpers advised on m_ConnectionPoint. The COM object is also never released. After Dispose, the native IMAP4 component can still call into managed sinks, and it stays alive until the runtime happens to collect its wrapper.

I'll make Dispose do the teardown itself. It will take the object's monitor, call Unadvise with each helper's m_dwCookie, release the connection point through Marshal.ReleaseComObject, and then null out both fields. The monitor lock guards against an add or remove of a handler running at the same moment, on the assumption that those paths also lock on this, which I still need to confirm. The null check on m_ConnectionPoint makes a second Dispose call a no-op. GC.SuppressFinalize stays at the end, outside the try/finally. A test should check that Dispose unadvises every cookie and that calling Dispose twice does not throw.